Tapping anywhere in the window currently behaves as a tap on the goods thumb tile. Every tile fires its MouseDownClick event, even when the press is on empty space or on another control. A tile that is unloaded and loaded again fires the event more than once per tap. A tile that has been removed from the view keeps reacting to clicks. Only a tile that was actually pressed should raise MouseDownClick, and only once per tap. A tile that is no longer loaded should stop reacting to the window's mouse input.

Right now the constructor subscribes to Loaded. When Loaded runs and an HwndSource is found, it calls AddHook with a fresh HwndSourceHook wrapping WindowProc. WindowProc sees every WM_LBUTTONDOWN and WM_LBUTTONUP that reaches the window, not just those over this tile. On button down, if ParentControl is set, it saves the parent's Canvas.Left and Canvas.Top, and probably starts the stopwatch. On button up it raises MouseDownClick when the tile is enabled, the parent's Canvas position has not changed, and the press lasted under 500 ms. Nothing asks where the press landed, so a click on empty space passes all three tests for every tile in the window.

There is a second cause. Each Loaded adds another hook wrapping a new delegate instance, and nothing ever removes a hook. A tile that reloads, for example inside a tab or a virtualized panel, ends up with several hooks and fires once per hook. An unloaded tile's hook stays registered on the window source and keeps firing.

I'll create the hook delegate once in the constructor and keep it in a field, and also keep the source it was added to. Before adding the hook in Loaded, I remove it from any source it is already on, and I remove it again in a new Unloaded handler. Remove also works with a new delegate wrapping the same WindowProc on the same tile, since delegates compare equal by method and target, but a single stored delegate is simpler than building a new one each time. For hit testing, the simplest check is that the point from Mouse.GetPosition(this) lies within 0 to ActualWidth and 0 to ActualHeight, excluding the right and bottom edges. A full visual hit test would be heavier, and the window-level message has no element to route to. On button down I record an isPressed flag only when the pointer is over the tile. On button up I read the flag, clear it every time, and require it alongside the existing conditions.

Some edge cases. Release is still not required to happen over the tile, so a press on the tile that ends outside it, with no Canvas move, still counts as a tap; that matches the current rules. Bounds are rectangular, so rounded or transparent corners count as inside. Tests should check four things: a click outside the tile raises nothing, a click on the tile raises exactly one event, an unload and reload cycle still gives one event per tap, and an unloaded tile raises nothing.